The multiplayer tests build their own copy of the process setup for launching the player under mono: the same redirects and the same assets, user-folder and Steam environment variables. Any change to how a copy starts now has to be made in two places. The tests should launch players the same way the single-run helper does, including the player name.

Right now `StartRun.Run` builds a `ProcessStartInfo` that runs mono on UnityPlayer.exe with redirected streams. It sets `UNITYPLAYER_ASSETS`, a user folder, `STEAM_STANDIN_DIR` (a new folder unless one is given) and, optionally, `STEAM_STANDIN_USERID`. It then feeds the script in and reads the output. `MultiplayerTests.Player` repeats all of that setup by hand because it also needs `STEAM_STANDIN_NAME`, and it needs a long-lived process with async output reading rather than the synchronous run that `Run` does. So the process launch itself cannot be shared, but building the start info can be.

I'll split the construction into a public `StartInfo` that returns the info, with an optional `steamName` that is set only when it is not null. `Run` calls it, passing null for the name, so its environment stays as it is. `Player` passes a null user dir, which means a new folder, the same as its current `NewFolder()` call. The test should check that both players still see the shared Steam folder and each other's names.